Requirement J-42, editing texts and annotation labels, has no end-to-end coverage in the schematic tests. A user places a text with the text tool (T). Double-clicking that text should open the text dialog prefilled with the current content. Pressing OK with an empty content should keep the dialog open. Whatever text the user confirms should replace the old one on the sheet and still be there after saving and reopening the diagram. Without a test, a regression in any part of this flow would go unnoticed.

The test class already drives a real open diagram through `OpenDiagram`. It clicks toolbar buttons, sends mouse moves and presses, sends keys, and has a `DoubleClick` helper that replays a second press and release the way Windows raises them on the canvas. `ServerStandIn.WhenShown<T>` lets me script a modal dialog when it appears, and `Field<T>` reaches private controls such as `btn_ok`. So I can cover J-42 as a test built only from these pieces.

First I place a text. I register a handler for `DlgSinglelineText` that sets `me_content` to "PUMP 1" and presses OK. Then I click `bar_btn_add_text`, move and press at a point, and press Escape to leave the tool. I locate the new `TextFigure` by its text and convert the centre of its `VisibleBox` to pixels through the view handler. I use that point, not the original placement point, because the anchor may not match the text's visual centre. For the edit I register a second handler. It records what the dialog showed, clears the field and presses OK, and records whether the form is still visible. It then sets "PUMP 2" and presses OK again.

Before the double-click I send a move, a press and a release, so the sequence matches a real first click. The assertions pin down three things. The dialog was prefilled with "PUMP 1". Empty input kept it open. After `SaveAndReopen`, "PUMP 2" is present and "PUMP 1" is gone, which proves the edit replaced the text rather than adding a second one. One edge case still needs a look: the `Visible` check right after `PerformClick` assumes the dialog rejects empty text synchronously and does not close asynchronously.